Option names parsed from a condition expression keep their trailing whitespace. "OPT A" followed by a space before an operator becomes "OPT A ", so lookups against the real option names fail. Names should keep inner spaces but lose the trailing whitespace.

ParseOptionToken reads every letter, digit, underscore and whitespace character from the current position into one token. That lets names with inner spaces like "OPT A" through. It also means the loop consumes any whitespace after the name, up to the next operator or parenthesis, and the text handed back by parser.Extract includes it. The caller's comment even says trailing whitespace is kept. The caller then calls parser.MovePastWhitespace, but the loop has already eaten that whitespace, so the token ends with spaces.

I could stop the loop at whitespace, but that would split "OPT A" into two tokens. The loop itself is fine. The simplest fix is TrimEnd on the extracted string, so inner spaces stay and trailing ones go. The parser position does not change, so the operator handling after the token is probably unaffected. Both comments need updating to say the whitespace is dropped. A test should show that "OPT A & B" yields the token "OPT A" with no trailing space, and that a name at the end of the input comes out unchanged.